The four upgrade buttons in the upgrade popup show fixed English descriptions ("Start higher up", "More for a coin", and so on) that are set once when the scene is built. Because of this they never follow the player's language and never change at runtime, unlike the name, level and price on the same buttons. Each description should come from the game's localized text and be refreshed with the rest of the button's content, so the popup reads correctly in every language.

Right now the scene builder's LevelButton helper takes a desc string and writes it straight into the "Desc" label when the button is created. That text is never touched again. UIUpgradePopUp already calls UpdateContent on each UILevelButton with a desc argument, but passes an empty string, and UILevelButton ignores that argument: it only sets the level and cost labels. So the literal from scene construction is the only description that ever appears, and it can't be localized. I'll make UILevelButton.UpdateContent assign myLbl_Desc.text from desc. Then UIUpgradePopUp will pass EnhanceLocalization.Get of the slot's name key (from myLst_NameKey) with "_desc" appended. Finally the builder's LevelButton will lose its desc parameter and start the label empty, like the name, level and cost labels. I prefer this over pushing localized text in at build time, because the popup's refresh path is where the other per-slot text already gets updated.

The localization tables then need a "_desc" entry for every name key. I still need to check that, because a missing key would probably show a fallback or blank. The English values should match the old literals so nothing changes for English players. A rule test should open the upgrade popup and assert that the description labels read "Start higher up" and "Platforms hold longer". That proves the text now arrives through the refresh path and not the builder.